The Ramen script commands, including the one that hides the HUD, still use old names from the Manticore scripting API: cursor actions such as NextLine, and stale result and command-type names. The commands should use the current, uniform names so they build against the engine and behave consistently.

This command sets hostProcessor.NextCursorAction to ScriptProcessor.CursorAction.NextLine, hides the HUD by setting Globals.HUDManager.HUDVisible to false, and returns Result.Success. Across the command set, cursor actions are mixed: some use NextLine and others MoveAndInvoke. Other commands also return Result.OK and report CmdType.Game, Action or General. The commands probably need to line up with a consolidated Manticore vocabulary, and CursorAction.Advance looks like the single value for "continue past this command". I map NextLine to Advance here and keep the HUD behaviour and the Success result as they are.

The Manticore.Util and Manticore.Objects.System.Entity usings look unused in this file, so I drop them. Sibling commands need the same cursor change, plus Result.OK changed to Success and their command types set to CmdType.Function. The DisplayList using becomes a using static. A test should check that running the command leaves NextCursorAction at Advance and HUDVisible false, and returns Success.